When the service checks or exports to a Hyper-V host, it needs to reach a folder on that host over the network. That only works if someone has already shared the folder by hand. The service should share the folder itself for the duration of the operation, connect to it with the supplied account, and remove any shares it created afterwards.

The service's container registration already has HyperVWmiConnectionFactory, NetworkShareMapper and HyperVHelper. Nothing yet produces an object that shares a host folder over WMI and cleans up after itself. I am adding HyperVRemoteLocationShare and a factory for it. The factory is needed because the share object depends on run-time values: host name, credentials and a live IWmiWrapper. The container cannot supply those, so I can't register the share type directly. The factory takes only INetworkShareMapper, which the container already resolves. In the service I register IHyperVRemoteLocationShareFactory to HyperVRemoteLocationShareFactory alongside the other Hyper-V entries, so whatever consumes it can take the factory by injection.

Edge cases are handled inside the share class. If the folder is already shared, its existing share is reused and is not deleted on dispose. Failures to create a share, other than OutOfMemoryException, are wrapped in WmiShareException. The consumers that will take the factory still need a look. A test should resolve the factory from the configured container and confirm that Create returns a share object.